When I pick a sensor calibration in the TQ calibration list, the view resets to showing nothing instead of the calibration plot, so I must switch the display back by hand every time. The load-on-select path also checks for a platform value that no longer matches how we identify the Windows build. Selecting a record should show its plot and load correctly on Windows.

In the selection setter, a record that is not kept copied is loaded only when Config.ProgramPlatform equals ProgramPlatform.WPF. A successful load puts the id into SensorCalibrationObjects, and the recursive set then takes the branch that builds the working copy. The platform values are being consolidated across the project. Sibling lists now test ProgramPlatform.Windows where they used Desktop or Microsoft. So this check has to name Windows too, or the Windows build probably never takes the load path. I will look at every other ProgramPlatform comparison in the project so none still names a retired value.

The second issue is the reset when Config.CalibrationKeepDisplayType is false. It happens in three places: the setter, the list-refresh path that calls RecreateCalibrationPlots, and the later method before UpdateProperties. Each sets ConfigSession.TQCalibrationDisplayType to None, which blanks the view. I want all three to use TQCalibrationDisplayTypes.Plot. The measurement list does the same reset, so it should match. A new default constant could come later, but a direct value keeps this small. When CalibrationKeepDisplayType is true the display type stays untouched. Tests should pin that: selecting a calibration with the flag false gives Plot, with the flag true keeps the prior value, and with the platform set to Windows a successful load re-enters the setter.